The third skill of champion 8 takes its cooldown from the skill 2 row of the skill table, but its amount (the flat value and the scaling on stat 3) comes from the skill 1 row at the same level. The skill should take its amount from its own skill 2 entry. Balance changes made to that row should then show up in play, instead of the skill silently mirroring skill 1's numbers.

Once the cast check passes (the stat 0 cost is over 10% of stat 0), the skill code reads coolTimeTemp from ps[8].sList[2].cValue[slTemp]. A comment there even says the amount comes from sList[1]. Then s1Temp reads value1 and s2Temp reads value2 (scaled by cur_stat(3)), both from ps[8].sList[1] at the same slTemp. That is an index mismatch inside one skill. The cooldown read and the btnTime[2]/coolView(2) slot both point to index 2 as the right entry. So the fix is to read value1 and value2 from sList[2] as well, and to reword the comment so it says everything comes from sList[2]. I would not change the cooldown source to sList[1], because the button slot 2 ties this skill to row 2.

The level index slTemp is unchanged. One thing still needs a look: whether sList[2] holds value1/value2 arrays long enough for every level. A test should cast this skill and check that the amount applied matches the sList[2] values, not the sList[1] values.